In the group-listing path of the LDAP/Azure directory code, the local variable that holds the starting clock tick for profiling is called `start2`. The name says nothing about what it holds, and the "2" hints at a first counterpart that readers go looking for. It is used in several `ProfilingUpdate` calls across the connect and search phases, so the unclear name makes those calls harder to read. I want it given a descriptive name. This is a readability cleanup only, with no change in behavior.

Right now the method checks the profiling cache and then captures `directory.Clock.Ticks` into `start2`. That same value is passed to every later `ProfilingUpdate` call. One is the catch block for the Azure connect step, tagged "azure_connect" and marked as failed. The others report "ldap_search": once as success after `ListGroups` returns, once as failure when `listGroupsResult.HasFailed()`, and once in the catch around the whole search. The "2" suffix suggests there is or was another start variable, which is probably why the name feels misleading. It is unclear why it was numbered. I'll check that no other `start` local in this method needs telling apart before I choose a name.

I'll rename it to `startTicks`. That names the unit and matches the `Clock.Ticks` it comes from. I could also restructure the timing, for example by splitting separate start points for connect and search so "ldap_search" doesn't include connect time. That would change the profiling numbers, though, and it falls outside a pure rename, so I'm leaving the shared start point as it is. Every use has to be updated together: the assignment and all four `ProfilingUpdate` calls. Missing one would fail to compile, so the compiler catches any slip. The variable is a local, so nothing outside this method is affected.

Nothing here changes behavior, so no new test is needed. Existing tests for group listing and profiling should pass unchanged. The one thing worth confirming is that the failure paths still report against the same start tick.